Some local variable names in the administration tool are misleading or meaningless. `CfgFileLog` holds the credentials config file, not a log. `text2` and `num` say nothing about what they hold. Maintainers want these names to say what the values are, so the code is easier to read, with no change in behaviour.

In the constructor, `CfgFileLog` is a FileInfo for "conf\\NASUserCredentials.xml" under the installation directory. Its FullName goes into `Utils.FileName`. Nothing about it is a log, so I'll call it `CfgFile`. In the password setter, `text2` is the UTF-8 bytes after `DesUtils.AddPadding(16, text)`, and that padded buffer is what `DesUtils.EncryptDES` gets. `paddedText` says exactly that. In the other form, `num` is the parsed contents of `portTextBox`, checked against 1.0 and 65535.0, so `portValue` fits.

These are all locals, so renaming them changes no interface and affects no callers. I still need to check every use inside each scope so nothing keeps pointing at the old name. The parse flags, the port bounds, the padding size of 16, and the empty catch around the encryption all stay as they are. I'm only renaming here, not reworking any logic. The build passing is the main check. Any existing tests for port validation and for the encrypted password should keep producing the same results.